The props writer no longer builds against the current helper libraries. The indented XML writer and the BSP priority comparer have both renamed their methods, so every call here is stale. The writer also reads assembler and linker executable names from the BSP toolchain description, which had no such fields. Until this compiles again, no toolchain props file is produced for any toolchain. That includes the CXSTM8 and IAR paths, which rely on those explicit tool names. The generated XML and its nesting should come out exactly as they do today.

Right now the props writer builds its output through IndentedXmlWriter, calling WriteLine for each element and Indent/Unindent around nested groups. The wrapper is the Project element, then PropertyGroup, an optional ItemDefinitionGroup/ClCompile block, one conditional PropertyGroup per built-in BSP carrying BSP_ROOT, and a final design-time Import of the IntelliSense file. Near the top, the choice of compiler property page calls BspPriorityComparer.GetToolchainSubtype. IAR gets a per-target page under PropertyPages\iar named by GNUTargetID, and everything else gets the generic gcc compiler.xml.

Those helper APIs have moved on. The writer now exposes Write, IncreaseIndent and DecreaseIndent. The comparer's subtype lookup is now GetBspToolchainSubtype. Related code elsewhere is being brought in line at the same moment, such as the ReplaceVariables to ExpandVariables rename in the action runner. The CXSTM8 and IAR branches here also read ASExecutable and LDExecutable from the BSP toolchain object, and those fields are only now being declared next to GXXExecutable and GDBExecutable. So this file fails on method names and on missing members, and nothing that depends on it gets a props file.

I am going to rename the call sites one-for-one and not add a shim on the writer that keeps the old names alive. A shim would leave two spellings of the same operation in the writer. Every other caller has to migrate anyway, so the old names would only linger. Changing the logic is not the goal either, so I'm leaving alone the conditions, the order of elements and the text of each element. The $(ToolchainDir) stripping, the Linux detection from a prefix containing "linux", the prefix stripping on the linker name and the hasExplicitBinaries gate on ItemDefinitionGroup all stay as they are.

The main risk is whether Write really matches the old WriteLine, meaning one indented line per call. I need to check that in the writer itself before relying on it. If Write does not end the line, every element would run together. The blank-line calls, Write(""), would then produce nothing, not a separator. The indent and unindent calls must also stay balanced on every path. The BSP loop raises and lowers indentation inside each iteration. The ItemDefinitionGroup block nests two levels. In the remote branch the PropertyGroup holds the version element and at most the environment file element, but the closing DecreaseIndent still runs. If the built-in BSP loop throws partway, the catch must not leave the writer half-indented. I should confirm whether an exception thrown between IncreaseIndent and DecreaseIndent can skew the lines that follow.

Beyond this file, the BSPEngine toolchain type needs the ASExecutable and LDExecutable declarations. Every caller of the old writer and comparer names has to be moved too. That includes other generators that probably share IndentedXmlWriter, which I still need to search for. The wizard code's JalsaVio assignment and the action runner's variable expansion are changing alongside. I should make sure nothing else still calls GetToolchainSubtype.

For tests, I want golden-output comparisons of the generated props file for a plain GCC toolchain, a CXSTM8 toolchain and an IAR toolchain. Each should check the nesting depth of every element and that blank separator lines still appear. For CXSTM8, the GXXBinaryName should fall back to the GCC executable when GXXExecutable is null. For IAR, the test should cover GNUToolchainTarget and the iar property page path. A remote case should emit only the version element and the environment file element inside PropertyGroup. A toolchain with built-in BSPs should produce the BSP_ROOT groups at the right indentation, with the closing Project tag back at column zero.